When an NDI reconnect step hangs, every health sweep still raises the reconnect attempt count and can switch the preferred address to the URL, even though no new step begins. A step that is still running should not count again or change the address preference. Otherwise one stuck attempt burns through the fast retries and jumps to the fallback address too early.

Today, in TryBegin on the reconnect policy, once the fast-interval check passes, Attempts is incremented and PreferUrlAddress is recomputed through NextPreferUrl. Only after that does the InFlight check return false. So while a step is hanging, each health sweep (every HealthSweepSeconds) inflates Attempts. Once the count crosses UrlFallbackAfterAttempts, the preference flips to the URL for an attempt that never ran. The comments even say this. The fix is to move the InFlight check ahead of the increment and the preference update, and to update both comments. I could instead roll back the count when InFlight is set, but checking it first is simpler. The slow-interval branch still counts before returning false, which this task does not target.

The test should begin one step at 4 and then poll from 6 through 60 at the sweep interval. Every poll must return false, and Attempts must stay at 1 with PreferUrlAddress false. After Completed(62), a begin at 66 should succeed with Attempts at 2 and the URL preferred, since hasUrl is true.